The bullet collision code is hard to read because the angle checks store their result in a local named `a`. That result is the angle between the bullet's forward direction and the direction to whatever it hit, and it is compared against `_Angle`. The same unclear name appears in all three collision branches: enemy bullets, players and buildings. It should be given a name that says what it holds, across this script and the related combat scripts, with no change in behaviour.

In ChickPanBullet the same pattern repeats in three trigger branches. Each one builds hitBulletVector3 from the other object's position minus this bullet's position. It then takes Vector3.Angle of that vector against transform.forward, stores the result in `a`, and runs the hit logic only when `a <= _Angle`. The one-letter name hides that this is the hit angle checked against the blocking cone. Renaming it to `angle` keeps each line short and matches the wording of the check. I am not pulling the three copies into a shared helper, because that would change structure, and the aim here is a plain rename.

I need to keep the `<=` comparison and `_Angle` exactly as they are, so that hits right on the cone edge still count. Each local is declared inside its own branch, so the new name does not clash with anything. `_Angle` has a capital and an underscore, so it stays a separate identifier. The odd indentation of the third `if` is harmless, and I leave it alone. The related scripts get the same kind of cleanup: MASASSuperBullet, MiniMapHeadSign, ObjectPools, AI, EmitTurret and a few others. No test should see any difference. The only check worth making is that bullets, players and buildings are hit or blocked exactly as before.